The BI matrix misbehaves when a row has more columns than its 16-bit register can hold. On retrieve, a far column such as column 33 can show the state of column 1. On save, checking it can flip column 1's bit on the device. Columns beyond the register's bits should always read as unchecked and should never change any bit when saved. Two other problems need fixing. Save progress should reach 100% even when only some rows were edited. A save that stops partway with an error should be reported as failed, not successful. The BO matrix screen has the same problems.

When reading, the BI matrix code walks every entry in a row's BoAssignments. For column i+1 it tests (value & (1 << i)). When writing, it ORs (ushort)(1 << bitIndex) into valueToSend for each checked column. Both loops run to BoAssignments.Count with no bound. In C# an int shift only uses the low five bits of the count, so 1 << 32 is 1. That means column 33 aliases bit 0 in both directions. On write, columns 17 to 32 happen to fall out through the ushort cast, but column 33 does not. So a checked column 33 silently sets column 1's bit on the device.

The simplest fix is to treat any index of 16 or more as having no bit. I could instead clamp the loop bounds to 16. I prefer a guard of i < 16 inside the loops. On read, the loop still has to visit every column and set IsChecked and OriginalChecked to false. Clamping would leave the later columns holding stale or user-set state. Those columns would then look edited, or keep showing a check the device cannot store. On write, the same guard keeps the two mappings symmetric. MatrixViewModel, which handles the BO matrix, has identical read and write loops and needs the same guard.

Progress uses matrixParams.Count as the total. Unchanged rows are skipped without advancing sentCount, so the bar stops short of 100 whenever any row is untouched. I'll make total count only the rows whose assignments differ from OriginalChecked, using the same test the loop uses to skip rows. If nothing is edited, total becomes zero. Probably no progress is reported in that case, because nothing is sent, but I still need to check how the percentage is computed.

On errors, anySuccess is set by any replied write. The IOException and generic catch blocks end the loop but leave it true, so an interrupted save is reported as saved even though later rows were never written. Setting anySuccess to false in both catches makes the result fail. The no-reply case does not change: one reply still counts the save as a success. The doc comment and the inline comments should describe the new behaviour, and BO needs the same two catch changes.

A test should give every BI row 33 columns and retrieve from a relay where Remote Trip (784) is 0x0001. Column 1 of that row should come back checked and column 33 unchecked. The test then checks column 33 on the CB Closed Status row (785) and saves. The register should still hold exactly 0x0002, so no stray bit 0 gets written.